The evaluation window's charts are unreliable. In the day view, the readings of the chosen day from the daily-report database do not appear, although frmBericht writes them there, with the time of each reading as date text. In the month and year views, the columns of the first and last day are cut at the chart edges. The year axis is not labelled month by month, and zoomed labels lack the month. The figures grid is too wide for the printout to fit across an A4 page. Each view should show exactly its period's values, readably laid out and printable.

The data reader in frmAuswertung lets the database pick the rows. The day view uses DatumWert = the day as OA date. The other views use DatumWert >= Von and < Bis against the parameter's table. The limit lookup in Grenzwert likewise selects from tblBt with a WHERE on DBNr. Then, in the day view, the x value of each point is Zahl of DatumZeit. But DatumZeit holds text such as "14.03.2024 08:00:00", so Zahl probably yields nothing for it, and no point is ever placed. That alone explains an empty day chart.

For the x value I will read DatumZeit as text, and use its date value when IsDate accepts it. I keep Zahl as a fallback for rows that hold a plain number. The range test I move into the loop. I read every row ordered by DatumZeit or DatumWert, turn DatumWert into a number with Zahl, and skip rows that have none or that fall outside [Von, Bis). I prefer this to keeping the quoted comparisons in SQL. DatumWert is stored as text, so the comparison in the database is a text comparison whose behaviour depends on the provider. In code, the bound is numeric and the same for both views. The day view now also honours Bis rather than an equality with Von. Grenzwert follows the same idea: it opens tblBt whole and uses Find on DBNr, and only reads the field if a row is found. I should check that DBNr values never contain a quote, since the escaping done before no longer happens in the Find criterion. Reading whole tables costs more, but these tables are small per parameter.

The axes need care. A day's value sits at its whole OA date. So in the month and year views, the first and last day's columns are half outside Von..Bis. Shifting both Minimum and Maximum down by 0.5, outside the day view, centres each day in its slot. The day view keeps exact bounds, and still goes to NaN when cbGanzenTagTB is unchecked. The year zoom still sets its own minimum from Von plus the slider without that offset. I leave that as it is, but give its labels "dd.MM." since 30 days can span two months. The unzoomed year view gets a monthly interval, so that the "MMM" labels fall once per month. Each series gets an XValueType: DateTime in the day view and Date otherwise, so that the chart formats the OA doubles as dates.

The grid of figures is printed by frmPE, which probably scales the column widths up by about 3.5. At 200 plus nine times 100, the ten columns overrun an A4 width. At 150 plus nine times 65 they should fit. I note the reason next to the widths so nobody widens them again.

As for edge cases, rows with an empty or non-numeric DatumWert must be skipped, not crash the loop. A reading dated the following day, at or beyond Bis, must be left out. The "0 = letzter Wert" handling stays after the new x and y are read, so it is unaffected.

A test should write three readings into a daily table, two on one day and one on the next. With the day view set to the first day, the test should assert that the series holds exactly the first two values, and that the second point's x equals 16:00 of that day as an OA date. The existing month test can also check that the printed picture, taken the way frmPE takes it, actually shows coloured series pixels. The demo database can be built once per test process, so both tests share it.